The local boolean in the rewarded-level availability property has a vague name that hides its purpose. It only tracks whether today's daily rewarded-level limit still allows another play. Rename it so the property reads clearly. Behaviour must stay exactly the same.

The getter starts a flag, canShowRewardedLevelInternal, as false. It sets the flag to true in two cases. The first is when the stored lastRewardedLevelPlayed key differs from today's key, which is Year*1000 + DayOfYear, or when the daily limit is disabled. The second is when the limit is enabled and rewardedLevelPlayedTodayCount is below dailyLimit. The final return then combines the flag with rewardedLevelsEnabled and a non-empty availableLevels. So the flag does not mean "can show". It only answers the daily-limit part of that question, and the name blurs the two. I'm calling it withinDailyLimit.

This is a rename of a local variable only. The condition logic, the day-key comment and the return expression stay the same, so nothing outside this getter should need to change. I'm not restructuring the branches, even though the second branch's dailyLimitEnabled check is redundant, because this change is meant to be a pure rename. Existing tests on the property should still pass unchanged.